When a form is printed on the default template, which keeps controls where they stand on screen, a field's label does not line up with its value. The label comes out lower on the page than the text beside it. It should sit on the same line as its value, as it does on screen. Otherwise printed forms look misaligned and labels can be misread as belonging to the next line.

In EasyInputBase's layout, a label placed to the left of the editor gets bounds of the full client height, from 0 to ClientSize.Height. The editor is laid out after that. The code comment I plan to add notes that a print sets the caption on the bottom of its box. So on paper a label as tall as the whole control drops its text to the bottom and ends up below the editor's first line, even though it looks fine on screen. The fix is to make the side label exactly one line high and put it beside the editor's first line. That means I need to run LayoutEditor(EditorArea()) first, so m_Editor.Top is known. Then the label's top is m_Editor.Top and its height is TextRenderer.MeasureText of the label text in the label's font. The Top-aligned case keeps its existing bounds. Changing the printer's vertical alignment instead would affect every printed label, so I would rather give the label a box whose bottom already matches the value's line.

The test prints a form holding one EasyTextBox whose label and value share text and font, so their ink heights compare directly. It grabs page 1 of the preview as a bitmap and finds the leftmost ink. Then it compares the first inked row in the label's columns against the first inked row in the value's columns, allowing ±3 pixels. The column bounds assume the label covers the first 35 screen pixels, about 52 at 150 dpi.